In the Manage Drawing Headers dialog, if Fill opens an editor for each header and the user cancels one partway through, the whole command is abandoned. The headers already edited keep their new values, but nothing can be undone. Instead, the edits made before the cancel should be kept and finished as one command that undoes and redoes as a single step.

Today, when an editor in the fill loop is cancelled, the command calls Break() and returns straight out of execution. It never reaches the finishing step, so IsFinished stays false and the invoker has nothing to undo. Any header filled before the cancel is still changed on the drawing with no way back. The existing test pins that behaviour by checking that the command is not finished and that CanUndo is false. The simpler fix is to leave the loop with break instead of return, so execution falls through to the normal completion. Rolling back the earlier headers on cancel would be the other option, but keeping work the user already confirmed seems right. The catch is that the old and new item lists then cover fewer headers than _occsDH. So FillUndo and FillRedo should take only the first _oldDHsItems.Count or _newDHsItems.Count headers rather than all of _occsDH. I should probably check that the saved date lists line up in the same way.

I'll rewrite the test to set up two headers. In the first editor it changes Title from "a" to "A" and presses OK, and in the second it cancels. The test should check that the command finishes and that DH1 shows "A" while DH2 keeps "b". It should then check that Undo brings DH1 back to "a" and Redo sets "A" again.